The test place lookup only has two US states with a Springfield in each. That is too thin to exercise the place parser and the Place tests. Nothing checks state abbreviations like "Dover, DE". Nothing checks a city name that occurs in both the US and the UK, such as Dover in Kent. Nothing checks US-specific behaviour, such as suffixing counties or treating the United States as the ignored country, against a second country. The fixture needs Delaware and the UK with their Kent and Dover places. It needs a way to find a place under an alternate key such as a postal abbreviation. Its countries must carry the ids that the authority treats as special.

TestPlaces is the in-memory lookup the tests hand to PlaceParser. Its constructor builds the United States with the literal id 2, then Illinois, Missouri, their counties, and one Springfield in each county. Every place goes into a by-id map and into a by-name map of PlaceNode entries. The only key in the name map is place.Name, so a place can be found under its own name and nothing else.

The tests I want are "Dover, DE", "Dover, Kent, Delaware", free text like "Born 1850 at Dover in Kent", and GetFullHierarchy calls that add "County" for US counties but not UK ones. They depend on three things. The United States and United Kingdom must have the ids PlaceAuthority treats specially, so the fixture should use PlaceAuthority.UnitedStatesPlaceId and UnitedKingdomPlaceId rather than a bare 2. There must be a Kent county in both Delaware and the UK, with a Dover under each, so the same name is ambiguous across countries. And a state must be reachable by its abbreviation.

For the abbreviation I'm giving Add an optional key parameter. When it is given, Add uses that key instead of place.Name in the by-name map. The alternative would be a separate alias dictionary, but that duplicates the node bookkeeping Add already does. Adding Delaware a second time under "DE" just joins or creates the "DE" node.

The catch is that Add also overwrites byId[place.PlaceId] with a new PlaceNode wrapping a fresh Place. So after the "DE" call, id 12 resolves to the second Place instance, not the one listed under "Delaware". That is probably harmless, because both come from the same properties, but tests comparing instances rather than ids would notice.

New ids are 12 for Delaware, 22 for KentDE, 32 for DoverDE, and 41 and 42 for KentUK and DoverUK. They must not collide with existing ones. The parser and Place tests should cover three cases. "Dover, DE" and "Dover, Kent, Delaware" both resolve to id 32. "Born 1850 at Dover in Kent" lands on the UK county, id 41. GetFullHierarchy gives "Dover, Kent, United Kingdom", with no suffix, for the UK Dover.